The catch blocks in bBackupParameters still wrap failures with VSTLError, while the other business classes are moving to LANVOVEXError. GetRecord, InsertUpdateRecord and RecordChanges in bBackupParameters should rethrow through the same helper so every business class wraps and reports failures consistently.

In bBackupParameters, the catch blocks of GetRecord, InsertUpdateRecord and RecordChanges each rethrow the caught exception through VSTLError, passing the method name and g_modName. The comments there note that callers get an exception instead of a False result, and that a RecordChanges failure stops the save before FillRs runs. That behaviour should hold. The only thing to change is which wrapping helper is called. The same switch to LANVOVEXError is happening across bCapitalBidderMst, bOfflineLimits, bExternalLocation, bCustNetBankLimits, bHoliday and probably others, so this class should not be left on the old name.

I will replace each VSTLError call with LANVOVEXError and keep the same arguments. I am assuming LANVOVEXError takes the same exception, method name and module name and returns something that can be thrown. That still needs a check where it is defined. After the change I should search the project for any remaining VSTLError references. A test should confirm that a forced failure in each of the three methods still surfaces as an exception carrying the method name and g_modName.